After the shield-granting action, the script ends up one slot past the intended next step, because the normal post-action step still runs after the jump. Two other actions that respect the 12-character limit read the opposing side's list for the acting character's team. Both should follow the intended script and use the correct team.

The shield action sets zhuangtai1 to "有盾", calls GoTo(1), then picks the lowest-health ally and grants three times defense as shield. The stated intent is that the next action comes from slot 1. But every action is followed by a step forward, so jumping to 1 lands the script on slot 2. The choice is to jump to slot 0 and let the normal step land on 1. I prefer this to special-casing the step for this action, since the advance applies uniformly to all actions. I'll update the comment so nobody "fixes" it back to 1.

Two later actions pick a list by teamN and check whether it has fewer than 12 entries. For teamN 0 they use cm.myCharacterList, and otherwise cm.characterList. That mapping is inverted, so the limit check, and probably whatever is added, goes against the wrong side. Swapping the branches fixes it.

A related CardManager loop that iterates characterList for alive characters also moves to myCharacterList. Other uses of these lists probably need the same team check.

Tests should pin down three things. After the shield action, the next action comes from slot 1. The 12-character limit is counted on the acting character's own team list. Each team's list changes only for its own members.